The Seq setter builds a DataView over the row's table once for its range check and then builds a second, identical view to renumber rows. I want the setter to build one view and use it for both, so the check and the reorder plainly use the same set of rows.

Today the setter checks value against new DataView(myRow.Table).Count, a throwaway view, then constructs tableView the same way a few lines later, sets Sort to "Seq", and collects rows into an ArrayList. Both views use the default row state, which hides deleted rows, so they count the same rows. The duplication is wasteful, though. It also invites drift: a later edit could change a RowStateFilter on one view and not the other, and the upper bound would stop matching the rows actually renumbered.

I'll move the tableView construction above the guard and compare against tableView.Count. The check doesn't have to run before Sort is set. Sorting doesn't change Count, but keeping the guard first means a bad value still throws ArgumentOutOfRangeException("Seq") before any work. A test should pin that the upper bound equals the count of non-deleted rows, and that a value one past that count still throws.